There are two problems with an entry's read-aloud sections. The first is that the expand/collapse animation distance is multiplied by the screen's density. On dense screens the section block expands much further than its content needs. An entry with no sections also fails when the height is computed. The second is that starting playback again, by stopping and then tapping Play Audio before the previous reading has finished, leaves the older reading loop still running. That loop can keep highlighting and reading spans, and when it finishes it stops the new reading. Each tap should give exactly one clean reading.

Right now CalculateAnimationDistance takes sectionsStackLayout.Children[1] as the first section and the last child as the bottom. It then multiplies both Y values by DeviceDisplay.MainDisplayInfo.Density. The result is used like a height request, and those are already in layout units, so the scaling is wrong: on a density-2 device the distance about doubles. Index 1 also doesn't exist when the entry has no sections, because the only child then is the Play Audio button at index 0. I'll drop the density factor and return lastSection.Y + title.Y * 0.5 directly. I'll clamp the index with Math.Min(1, Count - 1) so the button stands in when there are no sections. After that Xamarin.Essentials isn't used in this view, so its using goes.

The playback issue comes from PlayAudioAsync looping over Spans and checking only IsAudioPlaying. After a stop the loop keeps iterating so that no highlight is left on. If the user starts again before it reaches the end, IsAudioPlaying is true once more, so the old loop resumes reading from where it was. It also calls StopAudio at the end, which kills the new reading. I could cancel the old loop with a token, but a generation counter is simpler and fits the code's existing "keep looping, skip spans" style. I'll add a _playback field that is incremented at each start and captured in a local. The loop reads a span only when IsAudioPlaying is set and the captured value still equals the field. The final StopAudio runs only for the current generation. A stale loop then ends quietly. A manual stop followed by the natural end can still fire AudioFinishedCallback twice, and I'm not touching that here.

Audio's queue counting also needs to stop double-decrementing after a cancel, or the next request would never clear IsAudioPlaying. That is a separate change in the Audio model. Tests should check that a cancel with pending requests still lets the next request end with IsAudioPlaying false. Ideally they would also check that restarting does not let the earlier loop stop the new one.